The doc comment on ProjectConfig names the modules that use it only by bare numbers: 001, 017 and 019. Those numbers mean nothing to someone reading the code. The comment should name the real projects instead, so a reader can find which code maps, reads or uses each setting.

The summary on ProjectConfig says its names match 001's ProjectConfigModel, which Mapster maps to and from by name. It says 017 reads DataWriteFailedCount and DataWriteFailedDelayMs as uint, and that only 019 reads the Camera settings. These numbers are an old way of labelling projects, and nothing in the code ties them to a name. From the matching comments in the neighbouring entities and tests, 001 is Application.Config and 017 is Application, the main program with App.xaml.cs and FlowLineManager. 019 is probably Hardware.PhotoMachine, but I still need to check that against the project that actually reads the Camera settings.

I am only changing the comment text. I leave the class, attributes and members alone, and I keep the Chinese lead word 项目配置. The same renaming goes through SystemConfig, Log, BarcodeRecord, VirtualIdRecord and the test comments so every file names projects the same way. Nothing behaves differently, so no test needs to change. A search for leftover bare numbers in these comments is the check I will run.